While the loading shutter is up, a second click on the level button still goes through. It can start a second level load and leave two elephants in the scene. Clicks during the shutter should be swallowed, and the test console should say clearly that the shutter took the click. Two more things need pinning down. Level 4-1 should start without the cow's and owl's hats. Pausing must freeze the level timer.

The first level test clicks Page1/1 and then confirms that Shutter is active. Nothing checks what happens if the player clicks again during the transition. The shutter background is a plain Image. It probably does not count as covering the screen, so the click reaches the page button underneath and can load the level twice. The fix is to mark the shutter's background as covering the screen. The click command then needs to tell the two failures apart. When a click fails because the screen is covered, it should print "The shutter is up and takes the click" instead of the generic "not active or not interactable" message. That gives the test something exact to assert. I clear the output with play.Printed() before the second click, so the assertion sees only that message.

The test should then confirm that the scene is Level_1_1 and that exactly one Elephant exists. I am also adding a Play.ToLevel(4, 1) block that asserts Cow/CowboyHat and Owl/PirateHat are inactive. In the timer test, Seconds should stay at 19 across a pause, a 5-second wait and a resume. The pause handling may still need a look so that it really holds.